The pre-sale deposit ratio screen, which lists start time, end time and ratio rows, no longer builds against the current SOLRIFEN UI library. Several names it uses from the library appear to have been renamed: the edit mode on its text boxes, the toolbar button identifiers, the style value, and possibly which `MessageBoxHelper` is meant. Other maintenance screens are being moved to the same names. This screen needs to compile again and behave as before. That means the same editable fields, the same six toolbar buttons in the same order, and the same add, save and update handling keyed on the hidden ID.

Today the screen's designer code sets `tb_startTime`, `tb_endTime`, `tb_rate` and `tb_id` to `ControlEditMode.Editable`. `GetButtons` builds `CommonButtons` from `ToolButton.New`, `Delete`, `Save`, `Refresh`, `Export` and `Exit`. `Init` picks `STMM.STStyle.StyleB`. The toolbar handler casts `itemIndex` to `ToolButton` and switches on it, with a `ToolButton.New` case that only breaks. The library these screens compile against seems to use a different vocabulary now. The sibling screens I'm updating alongside this one make the same kind of move: edit modes go to `AnyEdit`, `NoEdit` or `NewEdit`, buttons go to `ExportToExcel`, `Close`, `MultiLanguage` and `Refresh`, and styles go to `STSP`. I'll treat this screen as one more instance of that rename, not as a behaviour change.

For the edit mode I'll use `AnyEdit`, not one of the narrower modes. The old `Editable` set no restriction on when the fields could be edited. The other screens also map their unrestricted modes (`AlwaysEdit`, `FullEdit`, `Modify`) to `AnyEdit` and keep `NewEdit` only for the add-only case. `tb_id` gets the same mode. It is the hidden key the save logic uses to decide between update and add, so its edit mode has no visible effect as long as it stays hidden. I'll keep it matching the others rather than treat it differently. The style becomes `STSP`, which is what every other migrated screen settles on.

For the buttons, `New` becomes `Add`, `Export` becomes `ExportToExcel` and `Exit` becomes `Close`. `Delete`, `Save` and `Refresh` stay as they are. Order matters: the handler switches on a cast of `itemIndex`, so the list keeps its six entries in the same positions. The `case ToolButton.New` label has to become `case ToolButton.Add`, or the switch won't compile. Its body stays a bare `break`. The `Save` case and whatever follows it don't need touching for this.

There is also a name clash to settle. With the namespaces this file already imports, `MessageBoxHelper` probably now resolves ambiguously. I'll pin it with a using alias to `SOLRIFEN.UI.Global.MessageBoxHelper`, the same approach the other screens take for `GlobalClass`, `LabelText` and similar names. That avoids rewriting each call site with a fully qualified name. I still need to confirm that the SOLRIFEN helper has the method signatures this screen's calls rely on.

To verify, the first check is that the screen compiles. After that, check the behaviour that could drift. The toolbar should show exactly those six buttons in that order, and clicking Add should do nothing beyond what the base form does. Editing a start time, end time and ratio and saving without an ID should add a row, and saving with an ID filled should update that row. The text boxes should accept input both on a new row and on an existing one, which is the property the `AnyEdit` mapping is meant to keep.